The test helper class builds the path to the SQLite test database in two separate places: once when the database is created and once when it is queried. If one copy changes and the other doesn't, the tests quietly read a different file from the one they set up. The location should be defined once and shared by both uses.

Right now MakeDatabase joins AppDomain.CurrentDomain.BaseDirectory with "TelteVio.Tests.db" into a local variable. It deletes that file and opens a SqliteConnection on it. Scalar builds the same string again inline in its connection string. This is plain duplication, and the risk is drift: renaming or moving the database in one method would make Scalar query a file the setup never created. That would probably show up as confusing test failures rather than a clear error. I'll put the path in a single private static readonly field next to the existing static members and have both methods use it. I'm using a field rather than a small helper method because the value never changes for the lifetime of the process.

MakeDatabase still needs its local dir for reading schema.sql and sample-exam.sql, so that variable stays. Other methods in the class may also build this path, and I'll need to check for that. Behaviour shouldn't change, since the resolved path is identical. The existing UI tests that go through MakeDatabase and Scalar should keep passing and are enough to confirm that both methods still point at the same file.